The byte-conversion helpers in the PDI core are cluttered with redundant casts and throwaway local variables that exist only to be returned on the next line. This makes simple little-endian conversions, the float and ASCII readers, and the date decoder harder to read and review than they need to be. I want these helpers tidied so each one reads as a single clear expression, with identical results for every input.

Right now BytesWordToInt16 and uint32ToUInt wrap already-UInt32 expressions in an outer UInt32 cast and cast the low byte to UInt32 before adding it. ToFloat, ToStringFromBytes and ToDateTime each store their result in a local only to return it, and ToDateTime casts every byte except the year byte to int for the DateTime constructor. None of this changes the result. A byte added to a UInt32 is promoted to UInt32 anyway, and a byte converts implicitly to int. So I can drop the outer casts and the cast on b0, keep the cast on each shifted byte so the shift happens in UInt32, and return each expression directly. In uint32ToUInt the shifted bytes occupy separate bit ranges, so the sum cannot overflow and behaves the same as before. The same cleanup pass is removing dead timestamp locals and unused command buffers in the client and transmit code, so this file is part of that broader tidy-up and not a behaviour change.

The edge cases stay where they were. ToStringFromBytes still computes max from b.Length - index, and ToDateTime still throws for out-of-range fields. Tests should lock in byte order and the exact values. BytesWordToInt16(0x34, 0x12) should give 0x1234, and uint32ToUInt with all 0xFF bytes should give UInt32.MaxValue. ToDateTime should add 2000 to the year byte and read the seconds at index + 0.